When the import wizard finds no classes or no students to import, it warns the user through a message box whose button set is given as a bare cast integer. That is hard to read and fragile if the enum changes. The calls should name the intended OK-only button set explicitly.

Right now, when ListaTurmas is null or empty, or ListaAlunos is null, the wizard returns to mioWizardPage1. It then calls MsgBox.Go with a warning that combines the "no classes/students to import" text and the "check the file data" text. The button argument is written as (MsgBots)1. Nothing in the code says which buttons that cast means. If the MsgBots enum is ever reordered or renumbered, it could quietly show the wrong buttons. I'm assuming 1 maps to MsgBots.Ok, because that is the only sensible choice for a plain warning, but I need to check the enum definition before relying on it.

The fix is to pass MsgBots.Ok by name in both places. I'm not introducing a helper or a constant, because two explicit enum references are already clear. Behaviour should stay the same as long as Ok is 1. Other (MsgBots)n casts elsewhere in the project probably deserve the same cleanup, but that can be checked separately. A test would drive an empty ListaTurmas and a null ListaAlunos and assert that a warning with only an OK button appears and that the wizard goes back to the first page.